The contents tests mix unrelated checks into scenario tests. The views/backdrops test also pokes at window-area settings, the resource database and SBR menu lookups. The horizon import test also checks grid cell size. These checks say nothing about the scenario each test is named for, and they make failures harder to read. Each test should cover only what its name promises.

Right now `ViewsBackdropsAndResourcesAreKept` builds a full view, renderers and backdrop calibration and checks them. Then it sets `depthVertPercent` on `getWinArea()` and reads it back, writes `dens_decimals` on the global `IGMWResDB.getResDB()` singleton, and asserts that `getSBRBlockId(1)` is 0 and `getSBRMenuItemString(1)` is an empty string. The horizon import test does the same sort of thing. After checking the Moho horizon list, it creates an `IGMGeoGridSpec` and round-trips `cellsz_rwc.x`. Those are plain property setter/getter checks on unrelated objects, not behaviour of the scenario. Writing to the shared resource DB inside a test can also leak state into other tests, since it is global.

I'll remove those trailing assertions and rename the first test to `ViewsAndBackdropsAreKept` so the name matches what remains. I'm choosing to drop them instead of splitting them into their own tests, because property round-trips like these pin down almost nothing. Re-adding them elsewhere would keep the global `dens_decimals` mutation around. What each test should still pin down is unchanged. For the first, that is the calibrated backdrop coords `(3.0, 8)`. For the second, it is the incorporate return code 0 and the horizon name list.